The docking window class and its focus-time comparer carry more public surface than they need. The window overrides ToString with its own type, Title and UniqueId format. The comparer also implements the non-generic IComparer, which quietly turns any argument that is not a DockingWindow into null. I want both extras gone, leaving only the strongly typed comparison and the default string form.

Today DockingWindow overrides ToString to produce a culture-formatted string containing its type, Title and UniqueId. LastFocusedDateTimeComparer implements both IComparer<DockingWindow> and IComparer. The non-generic Compare just casts each argument with "as DockingWindow" and forwards it. Any foreign object therefore reaches the typed Compare as null instead of failing. The typed Compare stays as it is. It returns the focus-time result when that result is nonzero or when no order list was given. Otherwise it breaks the tie by each window's IndexOf in that list. With the non-generic interface gone, the System.Collections import is no longer needed.

I'm removing rather than hardening the non-generic path. The only thing that path does is accept loosely typed input, and the generic interface already covers typed sorting. The risk is callers that need a plain IComparer, such as a collection view's CustomSort or an ArrayList sort. Every use of the comparer probably needs a look. Any window lists that bind without a display member, or logs and tests that read the window's string form, also need checking. After this they will show only the type name. A test should pin down that the comparer puts the most recent focus first. It should also check that ties keep the order list's sequence, and that ties stay equal when no list is given.